Several test classes each carry their own copy of the same helpers. One helper picks the first two cards in the player's hand as a pair and lets the discard animation finish. Another counts the deck cards that are still visible. In RuleTests the same steps are written out inline. The duplicates can drift apart, so they should live in one shared place.

Right now GameTests has private DiscardPair(first, second) and VisibleDeckCards methods. RoundTests has its own parameterless DiscardPair. RuleTests has neither. It clicks "Canvas/PlayerHand/0" and "/1" and runs the host for 0.4f inline. In the deck-visual test it builds a local `visible` lambda that counts the active children under "Deck/Cards". All of these do the same thing, so I'm moving them into the static Play class, which the tests already import with `using static`. DiscardPair gets default arguments 0 and 1, which covers the RoundTests calls and the usual case. GameTests can then call DiscardPair() too, and explicit indices still work. In Play the visible-card count looks up the transform through Host.Find, which should be equivalent to At here. That is probably worth a quick check.

Once the shared versions exist, I delete the private copies in GameTests and RoundTests. Otherwise the unqualified calls would still bind to the private copies, not the imported members. In RuleTests the `cards` local and the `visible` lambda go away. The asserts of 4, 3 and then 2 visible cards stay exactly as they are. This is a pure refactor, so nothing new needs pinning down. The existing tests have to keep passing with the same timings and counts.